The local server's quest handling is being brought in line with a quest model where the level-up check creates and hands back the changed-quest set. The level cheats (`ulv`, `uexp`) and the EXP post reward still call it in the older style and no longer match. Separately, classes that hand-roll their own `ToJson()` just to wrap the shared serializer should be able to drop it. These paths need to build, and level-ups need to report quest changes correctly.

Three paths in this file run the level-up quest check after touching a user's level or experience. The `ulv` and `uexp` cheat cases pass `ChangeQuestDict` into `dbUser.Quest.CheckQuest(..., Ref_StepType.LEVELUP)`, and the EXP case of post rewards passes `sendData.ChangeQuestDict`. All three pass the dictionary by `ref`, so the caller is expected to own an existing dictionary. The quest type now being added works the other way, like its `FindEnableQuest(dbUser, out changeQuestDict)`, which allocates a fresh dictionary. So I switch these three call sites to `out` and leave the quest side alone. One consequence: whatever the dictionary held before the call is replaced. In `ulv` the preceding `FindEnableQuest(dbUser)` is the overload without an out parameter, so nothing gathered there is lost. I'd still like a look at whether anything fills `sendData.ChangeQuestDict` earlier in the post-reward flow.

The shared `ToJson(object o, bool typable = false)` becomes an extension on `object`. That lets a class that only wrapped `RsNetFunction.ToJson(this)` delete its wrapper, and existing `x.ToJson()` calls keep working. Instance methods still win over extensions, so any class that keeps its own `ToJson` is unaffected. Explicit static calls also stay valid. This only compiles if the containing class is a non-nested static class, which is worth confirming.

Tests should cover two things. First, `ulv` and `uexp` on a user with an open LEVELUP step should produce a non-null `ChangeQuestDict` that includes the updated quest. Second, an EXP post reward should fill `sendData.ChangeQuestDict` the same way.